The BACnet object type names used across the solution do not match the identifiers people know from the BACnet standard, and they are not even consistent from one project to another. Some places seem to say Averaging where others say AveragingObject, and BitStringValue where others say BitstringValue. Every object type should be referred to by the standard-style name, in upper case with the OBJECT_ prefix, throughout the tool and the database layer. Anyone reading or searching the code can then match it directly against the specification. Nothing the user sees or gets should change.

This file makes several decisions based on an object's type. For a Schedule it finds the referenced object, so that the present value can be formatted in terms of that target. It does this in three places: when the property grid is filled, when a single row is added, and when a row is refreshed. findScheduleRefObject deliberately leaves a reference to a Device object unresolved and returns null for it. A Loop object triggers the extra user-control handling that walks up to the device node. A DateList is shown only for Calendar objects. For a Schedule, WeeklySchedule handling switches on the target's type and, for the binary and multistate input/output/value types only, looks up state texts. The notification-class scan skips Device and NotificationClass objects before it casts to BACnetProcessObject. All of these compare against BACnetObjectType members with PascalCase names such as Schedule, Device and Loop.

The enum's members are being renamed to the standard-style OBJECT_* identifiers. The member names look inconsistent across projects today, with Averaging versus AveragingObject and BitStringValue versus BitstringValue, probably because different parts of the code drifted apart. Once the enum carries the new names, every reference to an old name stops compiling, so this file has to move with it. The same goes for the object-attribute user-control factory, the switch in the other ValbeRix file, and the ALROREN.Database type tables and property lookup.

I could keep the old names as obsolete aliases next to the new ones and migrate gradually. That would leave two spellings for every type, which is exactly the confusion this work is meant to remove. Aliases sharing a value also make switch statements fragile, because two case labels with the same constant do not compile. The trailing comments such as "17=Schedule" and "8=Device" hint at another route: comparing against raw numbers. That would lose the readability that named members give. So I rename the references directly and leave those comments as they are, since they still describe the numeric identity correctly.

The important constraint is that only the names change, not the underlying values. Types are compared against numbers that come off the wire, and the casts in the notification-class path assume that only process objects get through. If any value shifted during the rename, a Schedule could stop getting its referenced object, or a Device could slip past the filter and fail the cast. I need to check the enum definition to confirm that each renamed member keeps its number. In the WeeklySchedule switch I also need to make sure the six binary and multistate cases map one-to-one and none is dropped or duplicated.

Beyond this file, every project that references the enum needs the same mechanical update. That includes the lists of known analog, binary and multistate types in the database layer and the per-type user-control factory. Any string-based use of the member names, such as serialization, ToString for display, or persisted settings, probably needs a separate look, because a rename changes the text even when the value stays the same.

A test should show that nothing behaves differently. A Schedule's PresentValue row still receives a resolved reference object, and a reference pointing at a Device still yields null. A Calendar's DateList is still shown only when it holds calendar entries. A Loop still triggers the device-level user-control update. The notification-class scan still skips Device and NotificationClass objects. Ideally, a check of the numeric values for Schedule, Device, Loop and Calendar should catch any value drift in the enum.